EstEligible throws a NullReferenceException when a tariff has a co-contractant whose Tiers is null. Such a tariff should instead be judged not eligible for electronic signature, the same way a missing contractant is already rejected, so that the eligibility check never crashes.

Today the contractant side is guarded: when the contractant is missing, its mail and phone become null and the tariff is rejected. The co-contractant side only checks that tarif.CoContractant is non-null and then reads Tiers.AdresseEmail and Tiers.NumTelephonePortable directly, so a null Tiers throws. I want that case to end in rejection like the contractant's. The simplest way is to null-propagate on Tiers, so coContractantMail and coContractantTel become null. The later checks probably already reject a null mail, as they do for the contractant, but I need to confirm that. I will also update the doc comment.

I could fold a Tiers check into aCoContractant, but that would give a co-contractant without a Tiers the string.Empty values meant for "no co-contractant". That would probably make such a tariff eligible, which is wrong. When there is no co-contractant at all, the values stay string.Empty. Tests should pin three cases. A co-contractant with null Tiers returns false without throwing. A co-contractant with full contact details stays eligible. A tariff without a co-contractant behaves as before.